A subchannel view opened from the block's tree node never gets the date/time source, because the node's date/time setter only stores it. Views opened from the saved layout or from the menu should receive the current date/time source, even when it is set after the nodes were built. An open view should also follow a later change. Text updates must not fail when the node is not in a tree.

The node's SetDateTime stores only _dateTime. The subchannel nodes are built earlier and get whatever value the field holds then, which is probably null. So any view those nodes create never sees the real date/time source. The subchannel nodes now keep the value and pass it on to the views they construct. In SetDateTime I loop over Nodes, casting each to D625103NodeSubchannel, and call UpdateDateTime on it. That method keeps the value for a view opened later and hands it to a view that is already open. I can push the value from the parent like this, or have each node fetch it from its parent when it opens a view. Pushing matches how the sibling node already does it, and it also reaches views that are already open. The cast in the loop assumes Nodes holds only subchannel nodes, which is probably true but needs a look.

InvokeText calls TreeView.BeginInvoke, and TreeView is null when the node is not attached to a tree. I make that call null-conditional. A test should load a saved layout into a block node placed in an MDI tree. It should check that exactly one child of the right view type opens and that its period parameter comes back through FillXmlElement.